The trigger-pickup and input-timing code in PlayerController is cluttered with throwaway locals. There are variables holding an instantiated popup that is never used, a copy of other.gameObject made only to pass to Destroy, a GameObject declared up front and used once in the attack-buff branch, and float locals that only hold the delay handed to Invoke("setFree", …). The compiler warns about the unused locals, and the noise makes the pickup and attack handlers harder to read. Please tidy these handlers and the matching popup-spawning spots in other scripts. Gameplay behaviour should stay exactly the same.

The attack-buff pickup handler has three throwaway locals. It declares attackBuffInstance at the top of the branch and assigns it only in the else path, where an attack buff is already active. There it looks up the object tagged AttackBuff and calls resetAttackBuffTimer on its AttackBuffEffectController. After saving the pickup's transform to SpawnManager, it copies other.gameObject into a local named gameObjectt just to pass it to Destroy. When no LevelAnimalUnlock panel exists, it instantiates the prefab into levelAnimalUnlock with an as GameObject cast and never reads that variable. The stealth pickup handler repeats the gameObjectt and levelAnimalUnlock pattern. The hit, attack and charged-attack paths each put a float into a local (0.7f, 1.0f, 1.3f) and then pass it straight to Invoke("setFree", …).

None of these locals does anything, so the fix is to inline them. The buff reset becomes one chained FindWithTag(...).GetComponent<...>().resetAttackBuffTimer() call. Destroy takes other.gameObject directly. The popup Instantiate calls drop both the assignment and the cast. The delays go straight into Invoke as literals. I considered the other route the code suggests, which is to keep the instantiated popup and find the label under it instead of using a global FindWithTag("lbl_LevelAnimalUnlock"). That is a behavioural change, so I am not making it here. The label lookup stays exactly as it is.

Order is what matters most. In the pickup handlers, other.transform is read into powerUpBO before Destroy runs, and the comment relies on that. Inlining Destroy(other.gameObject) keeps the call in the same place, so the saved transform is unaffected. Destroy is deferred to the end of the frame anyway, but I am not relying on that. The Instantiate call still runs before the FindWithTag for the label, so the new panel's Text can still be found. Dropping the as GameObject cast is fine because the result is unused. The old cast would not have turned a failed load into null, since Instantiate throws on a null original before any cast runs, and now Instantiate simply gets whatever Resources.Load returns, the same as before. The chained buff lookup behaves as before when Variables.isAttackBuff is true but no AttackBuff object exists: it fails at the GetComponent call just as the old code failed on the local. That is an existing gap, and I am leaving it unchanged. The comment about keeping the 1.0 s and 1.3 s attack times in step with the animations still sits next to the literal it describes.

The same unused popup locals exist elsewhere. ExperienceManager assigns a cast Instantiate of LevelAnimalUnlock to go_levelUnlock. InstantiatePendingMenu does the same for menu codes 0 to 3, into go_AttackPower, go_StealthPower, go_Animal and go_LevelComplete. I will strip the variable and the (GameObject) cast in all of them so the pattern matches everywhere. Any other scripts that spawn these prefabs probably deserve a quick look for the same thing.

There is no logic to unit-test. A play-mode check should confirm a few things. Picking up an attack buff while one is active resets its timer rather than spawning a second one. Each pickup is destroyed, and SpawnManager receives the pickup's original position and rotation. The unlock panel appears only when none is showing, and its label text is correct. Input unlocks after 0.7 s for a hit, 1.0 s for an attack and 1.3 s for a charged attack.